Starting a new flight-log recording in the same session can make the alarm buzzer report an aircraft swap or time jump. This happens because values from an earlier flight are still remembered. Each recording should be judged only on its own data, so a different aircraft on a new flight must not set off the alarm.

Right now, PluginEvent_FlightLogRecordStarted only re-subscribes Connector_NewDataAvailable, removing the handler first so it is attached once. It leaves localTimeHistory and aircraftNamesHistory as they were. These queues probably feed the swap and time-jump checks, so the first sample of a new recording gets compared with the tail of the previous flight. Loading a Boeing 737 after an earlier flight then looks like a mid-flight aircraft change, and "signaled" gets set. I could clear the queues on landing or in Dispose instead. But the point that matters is where a recording begins, and resetting there also covers a recording that was never closed by a landing.

FixedSizedQueue probably has no clear method I can rely on. So I'll replace each queue with a new one of the same Size, which keeps whatever capacity the constructor chose. The test should start a recording, land, change AircraftName, start a second recording and raise data. It should then assert that "signaled" stays false and that landing is still accepted. After that it should raise data with Banking at 60, to check the alarm's behaviour once that recording has ended.